Undoing a border thickness change with an explicit (non-auto) thickness does not bring back the old thickness. The undo just applies the new value again, so the border stays as it was after the change. Undo should restore the border's previous thickness. In auto mode the undo should still recalculate the thickness.

Right now undoThickness is set straight from m_thickness. In auto mode m_thickness is NaN, and passing NaN to the undo is correct, because it makes the undo recalculate the thickness and keep the row count. With an explicit thickness, though, the undo gets the same value the command just applied, so undo does nothing visible. The command already reads border.Thickness into prevThickness before changing anything. So the fix is to pass NaN through unchanged when m_thickness is NaN, and otherwise pass the border's current thickness, which is still the previous value at that point. I also rewrite the comment to describe both cases.

Reusing prevThickness would be just as valid. I read border.Thickness inline because the line reads clearly. A test should pin down both paths. In the first, set an explicit thickness, undo, and expect the original value back. In the second, use auto mode, undo, and expect the thickness to be recalculated.